When a source price row has no value in its "Netto" or "Brutto" column, filling the target row's "Netto Preis" or "Brutto Preis" fails on the DBNull instead of carrying on. These columns should act like the "Preis" column already does: a missing value becomes a price of zero, so the grid still fills.

Right now the "Netto Preis" and "Brutto Preis" blocks read the first entry of SourceFoundPreisRows through SourceColMaps and pass the cell, cast with `as IConvertible`, straight to Convert.ToDecimal. The existing comment says the "Preis" branch above has a DBNull guard and this one does not. A database NULL comes through as DBNull, and converting DBNull to decimal probably throws, which ends the whole fill for that row. So a single empty net or gross cell breaks the grid.

I want to match the behaviour of the "Preis" branch, which turns DBNull into 0, rather than skip the assignment or write DBNull into the target. That keeps the three price columns consistent and still sends the value through Calculations.Round with DecPlaces. I'll put each cell in a local variable, check it with Convert.IsDBNull, use 0m when it is null, and otherwise convert as before. I'll also replace the stale comment. Real values must still convert and round exactly as before. A test should cover a source row with DBNull in "Netto" and in "Brutto", expect 0 in the target column and no exception, and check that a non-null decimal still comes out rounded to DecPlaces.